The code throughout the game checks PlayerProfile.instance.device against bare integers, where 3 means the retina iPhone and 2 means the plain iPhone. The tutorial popup's arrow placement compares against these raw numbers in several places, as do the gun, coin, shockwave, grid and other scripts. A reader cannot tell which display each branch targets without knowing the numbering, and a typo in a number would go unnoticed. The device checks should name the display they mean. What each device does in this popup must not change.

TutorialPop picks arrow offsets from the device. The default offset of -53, -75, the -4, -30 case and the mirrored 53, 75 case are each scaled by .83 when device is 3 and by .42 when device is 2. For types 3 and 5, on either of those devices, the arrow is turned around and xloc is shifted right by 80 on device 3 and 40 on device 2. Every one of these checks is a comparison against a bare integer.

The problem is the meaning, not the behaviour. The numbers are magic values repeated across many scripts. The resource paths elsewhere show what they stand for: 3 goes with the "Retina/" folder and 2 with the "Iphone/" folder. I want the comparisons to read as DisplayDevice.iPhoneRetina and DisplayDevice.iPhone. I could instead add named integer constants. An enum typed on PlayerProfile.device is better, though, because a stray literal then fails to compile instead of silently picking the wrong branch. For that, the device field itself needs to be of the enum type, and the enum members have to keep the old numeric values in case the value is stored or set anywhere as an int. That still needs a look in PlayerProfile and wherever device is assigned.

In this file the edit is a like-for-like swap. The combined check for types 3 and 5 keeps its OR of both devices. The scale factors and the 80 and 40 shifts stay the same. Any other device value still falls through with the unscaled offsets. The comment still says "device 3" and "device 2". That is accurate but could later be reworded. The same swap has to happen in every script that reads device, or the build breaks: Gun, Shannon, Coin, Groupie, Shockwave, BubbleProj, Grid, Centerfold and any others a project search turns up.

A test should pin down that for each tutorial type, the arrow position and rotation on the retina iPhone, the plain iPhone and the default device match what the integer checks produced before. It should also check that the enum values convert to 3 and 2.